Opening the campaign detail entry for a dungeon that has no dungeon index data crashes with a null reference. That stops the rest of the detail panel, including the loot panel, from being set up. The panel should still open and configure normally for such dungeons.

Right now, after setting EnergyCounter, the setup calls SetChestCounter with this.DungeonDefinition.DungeonIndex.ChestNb. It then sets the raid button's active state by comparing the opened chest count against that same ChestNb. When DungeonIndex is null, the first read throws, so the second is never reached. ConfigureLootPanel and the bonus loot state that follow are never reached. Some dungeon definitions can probably exist without an index, so I'll guard both DungeonIndex uses with one null check. Moving them into a single block keeps the chest counter and the raid condition together, since both depend on ChestNb.

One edge case is that with no index, the chest counter isn't refreshed and the raid button's active state isn't touched. It keeps whatever state it had, which matters if list items are reused. I still need to check whether the button should be hidden explicitly there. A test should set a null DungeonIndex and confirm that setup finishes and the loot panel still gets configured. It should also confirm that with a valid index, the raid button shows only when raidable is true and every chest has been opened.